Subset fonts written into PDFs get a cmap table whose directory length is 6 bytes shorter than the data actually written. The mismatch can make strict font parsers or validators reject or misread the embedded font. The recorded length should match the bytes written.

When writing the cmap table, the code records its length in the directory as the 20-byte header (`offset`), plus `newCMapEncoding.length` for the format 4 subtable, plus 256. The comment next to that sum says outright that the 6-byte header of the format 0 subtable is left out. A format 0 subtable is a 6-byte header followed by 256 glyph ids, so the table is longer than the directory claims. That is where the 6-byte shortfall comes from.

The fix is to add the missing 6 bytes and rewrite the sum so each part is clear: header, format 0 subtable (6 plus 256), then the format 4 subtable. I'd rather correct the number here than measure the stream position after writing, because `directoryBuilder.Add` is called before the table is written. I still need to check that the subtable offsets written further down agree with this layout and that the checksum covers the full length. A test should compare the recorded cmap length with the bytes actually emitted.